Import column mapping only handles headers that carry one of the known prefixes. A plain header such as "Title" or "Title->Translation" ends up with an empty field name and no language. Unprefixed headers should map by their own name, with the same language-suffix handling as prefixed ones.

Right now `columnNameWithoutPrefix` starts as an empty string. It only gets a value inside the prefix loop, when `columnName.StartsWith(prefix)` matches. `ParseFieldNameAndLanguage` also only runs inside that branch. So a column with no matching prefix reaches the later checks with an empty name and a null `language`, and the arrow syntax is never read for it. The fix is to start from `columnName` itself and run the language parsing once, after the loop, on whatever name is left. That way prefixed and unprefixed headers go through the same path.

Moving the call out of the loop also means that if several prefixes happen to match, parsing runs once on the last stripped name rather than on each one. I think that is fine, but I haven't checked whether the prefixes can overlap.

The raw-content-column check and the unknown-column reporting that come after now see a real name instead of an empty one. I still need to confirm they behave as intended for unprefixed columns.

Tests should cover these cases:
- An unprefixed "Title->Translation" maps to "Title" in the target language.
- "Title->fr" maps to "Title" in the default language.
- A header with two arrows keeps its whole name.
- Prefixed headers still map as before.